Tables in the HTML viewer are hard to read. Each cell is set after the one before it with a tab, so a row runs on as one long line. In a narrow window that line wraps, and the cells end up out of line with each other and run together. Each cell should start a line of its own, and rows should stand apart like paragraphs. A second problem: in a fit-to-window view on Mono, lines that wrapped before the scroll bar appeared keep their ends under the bar, so some text cannot be read.

At present the tag handler treats `td` and `th` as a special case. It clears `space`, and if the text so far does not end in a newline it writes a `'\t'` before the cell. `tr` only calls `Break(1)`, like `div` and `li`. To support this, `FlushSpace` does not add a space after a tab, and the RTF writer turns each `'\t'` into `\tab`. So a row becomes one line with cells at the box's default tab stops. Once a cell is wider than a stop, or the line wraps in a narrow view, the columns fall apart. I can't lay out real columns in a plain RichTextBox, so trying harder with tabs is not worth it.

Instead I'll make the cell the unit. `td` and `th` join the `Break(1)` group, so each cell starts a new line. `tr` moves up to the `Break(2)` group with `p` and `table`, so rows are set apart as paragraphs. After that nothing I know of puts a tab into `sb`. I can drop the tab case from `FlushSpace` and the `\tab` mapping from the RTF writer. I still need to check that no other path, such as `pre` text or a raw tab in the source, can put a literal tab into `sb`. If one can, that character would now pass into the RTF unchanged. I'll also update the header comment to say that cells become lines and rows become paragraphs.

The scroll bar problem is Mono's. When word wrap is on and the vertical bar appears only once the text overflows, the lines wrapped before that point keep their old width, and their ends sit under the bar. Re-wrapping the text after the bar appears would mean tracking layout changes myself. Showing the bar from the start is simpler. So the fit-to-window case in `ApplyScrollbars` uses `ForcedVertical` instead of `Vertical`. `hideScrollbar` still gives `None`, and the unwrapped view still gives `Both`. The cost is a bar that is always visible on short documents. That is acceptable.

There are edge cases to check. An empty cell, or cells with no text between them, should probably not pile up blank lines. That depends on `Break` not adding newlines past what is already at the end of `sb`, and I want to confirm it does not. A table nested inside a cell gets the same breaks. A `sup` at the start of a cell sets `space`, but `FlushSpace` still adds no space after a newline, so no space should appear there. Link and anchor offsets are recorded against `sb`, so a link in a cell should still map to its text after the change.

A test should load a small table with two rows of two cells. It should check three things: each cell's text stands on its own line, a blank line separates the rows, and the plain text has no tab in it. It should also click a link inside a cell and check that `HotSpotClick` gets the right href. For the scroll bars, it should check that the box has `ForcedVertical` when fit-to-window is on, `Both` when it is off, and `None` when the bar is hidden.